The max-length validators for strings and numbers all throw a plain InvalidOperationException whose only detail is a Portuguese message such as "{campo} pode ter no máximo {n} caracteres." Code that builds CNAB files, and the tests for it, must pull the field name out of that text to learn which field failed. That is fragile, and it mixes these errors up with any other InvalidOperationException. We want length violations raised as their own exception type from the shared exceptions namespace, carrying the offending field name and the allowed size as properties, so callers can catch and read them directly.

Every ValidateMaxLength overload in this extension class ends the same way today. The string, float, double, double?, decimal, byte, short, int and long overloads, plus the last one that calls value.ToString(), each check a formatted length against a size and throw new InvalidOperationException with the interpolated message "{propertyName} pode ter no máximo {size} caracteres." The only structured data a caller gets is the exception type, and that type is far too general. The Cnab240 remessa test has to assert with Assert.StartsWith(campo, erro.Message) to find out which field was rejected. Any change to the wording breaks that test, and any unrelated InvalidOperationException thrown during arquivo.Process would be caught by the same assertion.

The fix is to throw a specific exception built from the two values that are already at hand in every overload, propertyName and size. The new type lives in DraroLix.Solutions.Primitives.Exceptions, and the test will import that namespace. In this file I reach it as EBS.MaximumLengthExceededException, because the class sits in namespace System and a qualified name avoids clashing with anything there. The constructor takes (propertyName, size) and exposes the name as FieldName. I could have kept InvalidOperationException and put the field name into its Data dictionary. That still leaves callers unable to catch length errors on their own, so a dedicated type is the cleaner contract. I still need to check whether the new type derives from InvalidOperationException. If it does, existing catch blocks elsewhere keep working. If it doesn't, I have to find every caller that catches InvalidOperationException around these validators and update it.

The checks themselves stay exactly as they are, and that includes their edge cases. A null string passes, because the lifted comparison text?.Length > size is false. A null double? formats to exactly size zeros and so passes. For float, double and decimal the limit is wholeNumberSize + decimalNumberSize. Format truncates extra decimals, so only an oversized whole part can fail. The integer overloads compare number.ToString().Length, so a minus sign counts toward the limit. None of this is changing; only what gets thrown is.

The size passed to the exception is the combined size for the decimal overloads, the same number the old message reported. The message should probably stay equivalent to the old Portuguese text so that logs and user-facing output don't regress. I'll confirm that when I write the exception class.

The string overload's XML docs name the thrown exception in both the summary and the exception cref, and the other overloads, except the last one, name it in the exception cref. Those need to point at the new type too, or the generated documentation will describe the wrong contract. Beyond this file, the test in Cnab240RemessaTests has to expect the new type and read FieldName. Other tests or production code that match on InvalidOperationException or on the message text also need a look.

The test should pin down two things. First, that exceeding a field such as Favorecido.Logradouro with 31 characters during arquivo.Process raises the dedicated exception and not a generic one. Second, that FieldName starts with the expected campo. It would also be worth asserting that the size the exception carries matches the limit, and that null strings and null double? values still pass without throwing.